Every effect routine reads its input from `effect.xc` and writes its result into `effect.xe`. These names say nothing about which image is which. A reader has to trace the clone logic to learn that `xc` is the untouched source and `xe` is the edited copy that gets disposed on failure. The doc comments repeat the cryptic names, so the confusion carries into the documentation. The two fields should have names that say plainly that one is the input and the other is the output, consistently across all effects, with no change in behaviour.

In ApplyGrayscale, the source bitmap comes from `effect.xc` and the area starts as that image's full width and height. After the selection mask is created, `effect.xc` is cloned into `effect.xe`. `effect.xe` then becomes the locked target. If `succeeded` is false at the end, `effect.xe` is disposed and nulled. The invert, colour replace, brightness, motion and direction-matrix routines all use the same two fields in the same roles. So the names are the only thing hiding the relationship. Renaming them to `sourceImage` and `destinationImage` makes the read-from and write-to split visible at every use, including the "clone takes the edits while the source is read unchanged" comment.

I'm renaming rather than adding wrapper properties or local aliases because aliases would leave the opaque field names in the effect object and in every doc comment. A straight rename of the fields keeps the logic identical. The clone point, the lock flags, the `(mask == null)` shortcut and the dispose-on-failure block all stay as they are. Only the identifiers and the summary text that mentions them change.

The fields are declared on the effect object, so that declaration has to change too, along with every file that touches them. That includes routines in the older tab-indented style that reach them through `this.effect`. Any other code that sets `xc` or reads `xe` also needs a look. Existing tests should pass unchanged. A check worth keeping is that a failed or cancelled pass still leaves `destinationImage` null, and that a successful one leaves `sourceImage` unmodified.